Level pop-ups, such as the "new game unlocked" announcement, can open over the wrong screen or before the level's scene is ready. This is worst when starting a level from Home or the section list, while the game scene is still loading. Pop-ups should show only once the level's scene is active. Separately, closing an unlock announcement should not silently change the current game; only choosing Play should.

Right now GameView's OnEnter calls DialogLogic.DisplayDialog straight away. When the game view enters from Home or the section list, the game scene is probably still loading, so the dialogs appear too early. OnEnter also removes the UI_Game_Completed listener before adding it, because the game context could be pushed twice for one level. The section list and LevelSettleMentView each push a GameContext after playGame or playNextLevel. That push looks redundant with the level flow itself, so I'm dropping both. Once the double push is gone, I can drop the defensive remove as well.

To fix the timing, I'll run a coroutine that yields each frame until PelvavikSceneManager.IsGame() is true, then calls DisplayDialog. I prefer this to a fixed delay because it waits exactly as long as the load takes. The section list shows its own dialogs on enter. UnLockNewGameContext no longer sets LevelManager.gameType in its constructor; that assignment moves to nextToAction, which is the Play path. A test should check that dialogs appear only after the game scene is active, that the completion listener fires once per level, and that closing an announcement leaves gameType unchanged.